The plasma rainbow effect misbehaves in several ways. When a forced material is adopted, the effect's per-frame values never reach it, so the forced material looks frozen. The shadow settings are inverted. With shadows enabled, the sprite does not cast shadows, and receiving shadows is on exactly when it should be off. With shadows disabled, the sprite casts and receives them anyway. The animation timer also jumps to a value above its limit instead of wrapping back to the start, which breaks the loop. I want forced materials animated, shadows following the settings, and the timer looping cleanly.

Right now, when the component adopts ForceMaterial, it sets ActiveChange to false, and its comment says this keeps the material's own values. That is the wrong default for this effect. ActiveChange appears to control whether properties are pushed each frame, so a forced material stays static and the plasma never animates on it. I will set it to true and rewrite the comment so it says the effect values keep flowing to the forced material.

The shadow block is inverted in every branch. When both _2DxFX.ActiveShadow and AddShadow are true, shadowCastingMode is set to Off, which defeats the point of the branch. Inside that branch, receiveShadows is set to false when ReceivedShadow is true and to true when it is false. The else branch, for shadows disabled, turns casting On and receiveShadows true. I will flip each boolean and each casting mode so casting is On only when shadows are requested, receiving matches ReceivedShadow, and both are off otherwise. The renderQueue and _SrcBlend values in each branch are not part of this problem and stay as they are. Swapping the two inner arms of the ReceivedShadow check instead would also move those queue and blend values, so I only change the shadow flags.

Both timer paths compare _TimeX against a limit. The SpriteRenderer path uses 1163, and when the limit is exceeded it sets _TimeX to 1348, which is above the limit. The next frame then resets it to 1348 again, so the value sticks near there and the animation freezes. The Image path has the same fault, with a limit of 548 and a reset to 1650. A true loop should start again from 0, so both resets become 0. I am keeping the two limits different, because the effect may depend on each period. The comment about the value being one step before reset should be rechecked once the reset is 0.

Tests should pin down several things. Adopting ForceMaterial leaves ActiveChange true. Each combination of ActiveShadow, AddShadow and ReceivedShadow produces the expected shadowCastingMode and receiveShadows. Once _TimeX passes 1163 in the SpriteRenderer path it drops back to 0. Once it passes 548 in the Image path it also returns to 0. I will also check that the material values stay under their limits over many frames.